A few identifiers in the SYMbol volume types are misspelled. The internal helper that turns a cache flush modifier into a TimeSpan is spelled with "Flust" instead of "Flush". The volume class's segment-size field is spelled "SEGEMENT". The thin volume's default segment size constant is spelled "DERFAULT". These typos make the code harder to search and read, and they invite the same mistakes at new call sites. I'd like them spelled correctly throughout with no change in behaviour. The public SegmentSize properties stay exactly as they are.

Right now SYMbolVolume exposes an internal static CacheFlustTimeToTime that maps a CacheFlushModifier to a TimeSpan. It stores the volume's segment size in a private field named _SEGEMENT_SIZE, set from vol.getSegmentSize() in the constructor and returned by two SegmentSize getters. SYMbolThinVolume calls SYMbolVolume.CacheFlustTimeToTime for its write cache flush time. It also returns a fixed size built from DERFAULT_SEGMENT_SIZE, which is 131072 bytes, or 128 KiB. None of this is wrong at runtime. The names are just misspelled, so anyone searching for "Flush" or "Segment" misses them.

I'll rename the method to CacheFlushTimeToTime and the constant to DEFAULT_SEGMENT_SIZE. I'm not just fixing the letters in _SEGEMENT_SIZE. I'm renaming it to _SegmentSize so it reads like the property it backs. The other fields, such as _OFFLINE and _SECTOR_OFFSET, keep their upper-case style, and I leave them alone to keep this change to spelling. The method is internal and the field and constant are private, so the public surface doesn't move. I won't keep an obsolete alias for the old method name, because nothing outside the assembly can call it anyway.

Every reference has to be updated in the same change or the build breaks. That means the definition, the call in the SYMbolVolume constructor, the call in the SYMbolThinVolume constructor, both getters that read the segment field, and the thin volume's SegmentSize. Other files in the assembly probably call CacheFlustTimeToTime too, so I still need to grep the whole project for "Flust", "SEGEMENT" and "DERFAULT" and fix any I find. The compiler will flag any I miss. No test should need to change. Existing coverage should still show a thin volume reporting 131072 bytes and a regular volume reporting the array's segment size.